When a criterion sits under more than one parent in a multi-link hierarchy, the accumulated weights of everything beneath it come out too high. Each parent's contribution to the shared block is added correctly, but the block's own children then receive more than that block's true total. So lowest-level model weights no longer sum to the root weight, and rankings built on them are skewed. A shared block's descendants should receive exactly the shared block's total weight, split by their local priorities. This should hold for both the regular and the mini accumulated weights.

Walk_Hierarchy_Down_Set_AWs walks recursively from the root. For each child of the current block it adds the current block's AccumulatedWeight (or MiniAccWeight) times the child's local Pv onto the child, then recurses into the child. All weights are reset to zero first, and the root is set to PV_MAX, so in a pure tree this gives parent weight times local PV all the way down.

The trouble starts when a block has two parents. The walk reaches it once per parent. On the first visit the block holds only the first parent's contribution, and it pushes that down to its children. On the second visit it holds the sum of both contributions, and it pushes that full sum down again. The first contribution therefore reaches the grandchildren twice. In the case I want to test, Ground gets 0.25 through Near and 0.5 through Safe. Soil and Slope should each get 0.375. Instead, 0.125 arrives on the first pass and 0.375 on the second, so each ends up at 0.5. The excess also depends on the order in which parents are visited.

My fix is to stop reading the parent's stored total during the descent. Instead, the walk carries the share that arrived along the current path. The top-level call from RecalculateAccumulatedWeights starts with gCONST.PV_MAX. Each child adds share times its local Pv to its stored weight, and the recursion passes that same product on. The stored AccumulatedWeight still sums over all parents, but each path's contribution flows down exactly once. I could instead visit blocks in topological order and expand each block only after all its parents are done. That would need a different traversal and an in-degree bookkeeping step this method doesn't have. Passing the share keeps the existing recursion and the add-rather-than-assign behaviour intact. The cost is that deeply shared structures get walked once per path, which is how the method already behaves.

The root branch still sets the root's own weight so that a multi-link root keeps its value. The initial share should equal that value, so I pass PV_MAX explicitly. The useMiniAWs branch has the same flaw and gets the same change, because it also multiplied by the parent's stored MiniAccWeight. The recursive return value stays ignored, and exceptions are still caught by the caller, as before. I'll update the explanatory comments to describe the per-path share.

The test should pin down a small multi-parent model. Goal splits 50/50 into Near and Safe. Near splits 50/50 into Ground and Dry, and Safe leads to Ground alone. Ground splits evenly into Soil and Slope, and Dry leads to Damp. The expected lowest criteria are Soil=0.375, Slope=0.375 and Damp=0.25, which also checks that the leaves sum to 1.0.